When step-layer export is set to interface upload, the web service helper is created but its URL is never verified, so a bad or unreachable endpoint goes unnoticed at startup. Initialization should catch this, report an error, and fail, as the other helpers do.

Right now the else branch creates a WebServiceHelper from _sysConfig.ExportSql.StepUrl, StepMethodName and bStepWebserver and stores it in _dicWebSrv under ExportEnum.ExportDataType.StepLayer. It then carries on. The comment already in that branch says the helper is stored without a CheckWebServiceUrl call. So a misconfigured step URL only shows up later, when an upload is attempted, and not during setup.

After storing the helper, I call CheckWebServiceUrl on it with a local strErrorMsg. On failure I pass that message to SendTip with Leaver.Error and return false. The surrounding method probably returns bool and probably handles the record export the same way, but I should confirm that this matches its siblings. I also need to check that no outer variable is already named strErrorMsg in this scope. A test should point StepUrl at an unreachable address and assert that initialization returns false and emits the error tip. With a valid URL, initialization should move on to the record-export check.